The guia-type enums in Dominio.Utils give short labels such as "Consulta", "SP/SADT" or "Odontologia". When these labels are used as the name of a guia, in report window titles and elsewhere, they read badly. The two enums keyed by the TISS 3.02.00 guia entities should carry full display names such as "Guia de Consulta", "Guia SP/SADT" and "Guia de Resumo de Internação". The enum of plain guia kinds should carry uppercase, accent-free names such as "GUIA CONSULTA" and "GUIA SADT OPME". Printed and displayed guias should then be named the way users expect.

Each of the three enums decorates its members with a Description attribute. Callers probably read these through a description helper to label guias. Today both entity-keyed enums, whose members are named after GUIA_GCS_GuiaConsulta_TISS_3_02_00 and its siblings, give only the bare kind: "Consulta", "SP/SADT", "Resumo de Internação", "Honorário Individual", "Odontologia". The plain enum (Consulta, SPSADT, SPSADT_OPME, ResumoInternacao, HonorarioIndividual, Odontologia) uses the same short mixed-case texts. The guia reports build their window title from the guia's name plus its number and beneficiary, so a title built from these labels reads "Consulta …" where "Guia de Consulta …" is wanted. The report tests pass "Guia SP/SADT" as that name.

I only change the Description texts. Member names and order stay the same, so any code that stores or compares the enum values, or their underlying integers, is unaffected. "Todos" stays as is in all three enums, and "Manual" in the third keeps no description. The plain enum gets the uppercase form without accents or slashes ("GUIA SADT", "GUIA RESUMO INTERNACAO"). My guess is that it is matched against or used in a context where that form fits better. I still need to check the callers of its descriptions to make sure none compare against the old texts, for example in combo-box lookups, filters or saved settings that store a description rather than the value.

A test should resolve each member's description through the project's existing helper. It should pin the new strings exactly, accented characters included. It should also check that "Todos" is unchanged. A report-level check that a title contains the guia name and number guards the main use.